The RcsEndUserMessageAvailableEventArgs projection in Windows.ApplicationModel.Chat is incomplete. Its ThisPtr reads an _inner reference the class never declares. A native event-args object cannot be wrapped through an object reference, and the equality support has == with no matching !=. The class should wrap native objects like the other Chat classes, so event handlers receive a usable instance that compares consistently.

Today the class has a ThisPtr property that uses _inner when it is set and otherwise falls back to the IWinRTObject NativeObject. It also has an == operator that turns each side into a raw pointer, with a null side counting as zero. But _inner is never declared, and there is no constructor that takes an IObjectReference, so neither the constructors nor marshaling have anything to build on. C# also requires != whenever == is defined. The same gaps are being closed in sibling classes such as RcsTransport, ChatSyncManager and ChatSearchReader, and I'll follow their shape.

I'll add the _inner field and an internal constructor taking an IObjectReference. It will query that reference for the IID of IRcsEndUserMessageAvailableEventArgs, found through GetHelperType. The _default view will be a Lazy built from what is probably the class's existing IRcsEndUserMessageAvailableEventArgs property, so the interface view is only built on first use. != will simply negate ==, which keeps the two consistent, including for nulls. IsOverridableInterface will always return false, because a sealed class has no overridable interfaces. Tests should check that two wrappers over the same native object compare equal, that two nulls are equal and null versus non-null is not, that != always disagrees with ==, and that _default resolves lazily without failing.